The package validation service in the communication project does not build against the current contracts. It still uses older names for the validation results, and it reaches the debug-message command through a namespace import that no longer fits how the device commands are exposed. We need it to compile again and give exactly the same verdicts as today. Incomplete data, foreign or malformed data, checksum failures and good packages must stay distinct, and the debug-message path must behave as before. This matters because the command services depend on these verdicts, and a protocol test cannot run until the project builds.

Here is what the validator does today. A header signal of 0 means receiving should continue. Any header other than 0x2468 is rejected as a bad magic signal. A payload shorter than PayLoadSize means receiving should continue. The debug-message command gets its own early branch. A command that does not match the active deviceCommand is rejected, and so is a BlockNumber greater than TotalBlocks; a block number equal to the total still passes. When there is a payload and a CheckSum is present, a checksum mismatch is reported as a checksum error. Anything that gets through all of this is Ok. Every return has a matching Debug line that prints the same value, so the log and the result can never disagree.

The build fails because the contract vocabulary has moved. DataPackageValidationResult now names its outcomes by what they mean to the receiver: NotEnoughData, InvalidData, ChecksumMismatch and Valid. It no longer uses ReceivingContinue, InvalidMagicSignal, ChecksumError and Ok. HandleDebugMessage is probably now nested inside a DeviceCommands type instead of living in a DeviceCommands namespace. A static using brings it back into scope without touching the comparison line. The Model namespace import stays, so DeviceCommand still resolves.

I am keeping this a strict one-to-one mapping. Both "wait for more" cases become NotEnoughData. All three rejection cases become InvalidData: bad header, wrong command and out-of-range block. The checksum case becomes ChecksumMismatch, and the final return becomes Valid. I could use the rename as a chance to split the block-number case or the command mismatch into their own results. That would change what callers branch on, though, and this work is only meant to restore the build with identical behaviour. So every return and its log line change together, and the conditions stay exactly as they are.

A few edge cases need to survive untouched. A zero header still means waiting, not rejection. The length check compares the received count against PayLoadSize, so a null payload counts as zero bytes. The checksum comparison still runs only when the payload is non-empty and CheckSum is not null, so a package without a checksum still validates. The debug-message branch keeps its position ahead of the command comparison, so debug traffic is not turned away as a foreign command.

Other code changes with this. The command execution code renames its states and recipients, for example Aborted becomes TransmissionError, RequestingToAbortCommand becomes Canceled, and Instrument becomes Device. The watchdog options are renamed, and the caller now passes incomingPackage: true instead of startAtOne: true. I still need to check that the interface's Validate parameter name matches what this class declares, since a named argument will not compile otherwise. I also need to look at whatever switches on DataPackageValidationResult, to confirm each old member maps to the new one with the same meaning.

A test should build blocks through the real registrations, the same way AppBootstrap wires them. It should create a command's packages, turn them into raw data, parse them back and validate them. It then needs to pin down four outcomes: an intact block comes back Valid, a corrupted payload byte gives ChecksumMismatch, a wrong header gives InvalidData, and a truncated payload gives NotEnoughData. With those in place, a future rename cannot silently swap two verdicts.